The private helper that works out how long cached markets stay valid is misspelled as "Caluclated…". The name should be spelled correctly so it can be searched for and read easily. The cleanup should not change how market caching behaves.

The helper CaluclatedMarketsValidityInMinutes takes the engine and the match and returns the cache lifetime in minutes, which depends on how soon the match starts. Its result is passed to UpdateMarketsFromDisk, and per the nearby comment the same value goes into the server request, so both sources age data by one rule. The only problem is the misspelling, which makes the method hard to find by search. I am renaming it to CalculatedMarketsValidityInMinutes. I am not rewording the name further, because this cleanup should only fix the spelling and keep its meaning.

Because the method is private static, only references inside this class need updating: the declaration and the call that sets Validity. I should still search the class for any other uses. The body and the MustBeLive short-circuit stay as they are. The same cleanup pass also fixes other naming slips, such as betPickToUpdtate and the misleading canCheck out parameter, but those live in other files. No new test is needed. The existing caching tests, if there are any, should still pass unchanged.